The media wrapper code is hard to read and review. Nearly every conditional first stores its test in a throwaway boolean named `flag` (or `flag2` through `flag6`) and then branches on it. Locals are set to null and immediately reassigned, and several methods store a call's result only to return it on the next line. I want this file to read like ordinary hand-maintained C#, matching the cleanup already going on in the companion media file. Behaviour, exceptions, messages and public signatures must stay exactly the same, because callers depend on them.

Right now almost every decision point in this file works in two steps. It computes a condition into a local bool, such as `flag = (object)param == null` in `TryOpenMedia`, `flag = this.mFrame != null` in the frame `Close` methods, or the `flag` through `flag6` chain in the media-opening routine. Only then does it test that bool. Alongside this there are redundant initialisations. `GetValueSet` sets `obj = null` twice in a row. `CloneBitmap` declares `graphics` and `bitmap` as null before assigning them. `FromMedia(object)` assigns `superMedia` null twice before constructing it. Methods like `GetVideoStreamInfo` and `TryOpenMedia(out, string)` put their result in `result` and then return it. None of this changes what happens at runtime, but it hides the actual conditions and makes every method look longer and more stateful than it is.

The fix is mechanical. I inline each condition into its `if`. I fold declarations into their first real assignment. I return call results directly. In each case the expression stays the same, so evaluation order and short-circuiting are unchanged. For example, `this.mVidStream == null && this.mMedia != null` still short-circuits the same way. The `RuntimeHelpers.GetObjectValue` calls stay where they are, and so do the `(object)param == null` cast and the `checked` block around the resolution test. That condition only does comparisons, so moving the expression into the `if` doesn't change overflow behaviour. I'm deliberately not restructuring the `result`-variable style into early returns in methods like `NonDroppedTimeCodeFormat` or `CreateBitmap`. That would be a larger rewrite, and I want each change to be a local substitution that is obviously equivalent.

The one spot that needs care is the media-opening routine. There I drop the block that resets `text`, `text2`, `videoStreamInfo` and `superMedia` to null right after they are declared. `superMedia` and `text2` are visibly declared with null initialisers. `text` and `videoStreamInfo` are declared just above, and I need to confirm that they are also initialised there. If either is declared without an initialiser and read after the `TryOpenMedia` branch, removing the reset would break definite assignment. The compiler would flag it, but I'd rather check before I edit. In the success branch `text` is still reset to null explicitly, so the error logic is untouched.

In `FromMedia(object)`, the null check still throws `NullReferenceException("mediaObject")` before anything is built. Declaring `superMedia` only at construction is fine because nothing reads it earlier. In `CloneBitmap`, moving the declarations below the `Rectangle` keeps construction order the same: the rectangle first, then the bitmap, then the graphics. That method still doesn't dispose the `Graphics` or the brush. I'm leaving that alone here because it isn't part of this cleanup.

The same treatment is going into the companion media file, in methods such as `ValidateClsids`, `GetStream` and `DecodeFrame`. This file follows suit so the two read consistently. I should also scan the rest of this file for any `flag` locals I've missed, for example in regions between the touched methods, so the style doesn't end up half-converted.

Since nothing is meant to change, tests should pin down current behaviour rather than anything new. `TryOpenMedia` with a null `ValueSetObject` should return false with `media` null. `NonDroppedTimeCodeFormat` should return true only for `SmpteNonDropped`. Both `FromMedia` overloads should throw on null or `IntPtr.Zero`. The open routine should throw with the exact messages: "Unsupported video format", the " (Duration <= 0 frames)" suffix, and the resolution text for sizes under 4 or over 64000. `Close` and `Dispose` should release and null their COM references, and be safe to call twice.